The NuvemShop export writes the stock quantity differently from the other decimal columns. On a comma-decimal machine it produces "3,5", and a stored value can come out as "10.00" or "3.5". Stock should be written in the same en-US, two-decimal form as height, width and length, so the output file parses the same way on any machine.

Each decimal field in this semicolon-separated record (myAltura, myLargura, myComprimento) goes through ToString("f2", cultura), with cultura being the en-US culture. myEstoque is the exception and calls a bare ToString(). That uses the thread's current culture, so a comma-decimal locale emits a comma as the separator. Because decimal keeps its scale, the digit count also varies from value to value. Whatever reads the file probably expects a dot and a steady format, so the stock column is the one that can break between environments.

I'll bring myEstoque in line with its neighbours: format "f2" with cultura. I'm not inventing a new rule, and the existing culture object already covers it. Fixing the thread culture globally would be a bigger change than this needs. Rounding is the edge case. Any stock with more than two decimals now gets rounded to two places, which is fine for quantities. A test should set a comma culture such as pt-BR and check that 3.5 comes out as "3.50" and 10 as "10.00".